The board-scanning code uses names that make it harder to read than it should be. Several methods that walk every tile in the battle grid call the two inclusive upper bounds "upperClearBounds" and "upperClearBounds2". Neither name says which axis it covers, and "Clear" means nothing here. The adjacent-unit counter returns a value called "ret". The stats recorder uses "t", "cols" and "rows" for the same loop. I'd like these names to be consistent and self-explanatory across these files, so the repeated grid loops read the same everywhere. Behaviour must not change.

Right now each of these methods pulls `meta.tiles` (or `data.tiles`) into a local `ControllerTile[,]`. It then takes `GetUpperBound(0)` and `GetUpperBound(1)` into locals and runs a nested loop from `GetLowerBound` up to and including each upper bound. This happens in `GetNumberOfAdjacentUnitsWithType`, in the two lookups that start from a null `ControllerUnit` and look at `controllerTile.unitController`, and in `AuraExists`. The loop bodies work correctly. The problem is only that the bound variables are called `upperClearBounds` and `upperClearBounds2`. That name doesn't say which dimension each one belongs to, and the "Clear" part carries no meaning in a scan over tiles. `GetNumberOfAdjacentUnitsWithType` also accumulates into `ret`, which hides the fact that the method is a counter.

I'm going with `upperX` for dimension 0 and `upperY` for dimension 1. These names stay neutral about orientation but still tell the two axes apart. They also keep the "upper" in the name, which matters because the loops use `<=` and the values are inclusive upper bounds, not lengths. The stats recorder in `ManagerBattleStats.RecordUnitComposition` uses the same loop with `cols` and `rows`. Those names suggest counts, and they commit to a row/column orientation I haven't checked against how the board is laid out. So I'll rename those to `upperX`/`upperY` too, and `t` becomes `tiles` to match the other files. In the counter, `ret` becomes `count`. That includes the early return when `controllerUnit` is null, so that path still returns zero, as the comment there says.

The duplication itself points to another option. The same nested loop appears at least five times, so I could pull it into a helper that yields every tile, or takes a callback. That would remove the bound locals entirely. I'm not doing that here. It changes control flow: several bodies use `continue`, and the lookups probably break out or return early. That deserves its own review. A pure rename keeps the change easy to check by eye, and a later extraction becomes simpler once the names already agree.

Because only names change, there are no new edge cases. I do need to make sure I don't switch `<=` to `<` by accident, and that `GetLowerBound` is still the starting point in both loops. I'll also keep each dimension index paired with the right variable, 0 with `upperX` on the `i` loop and 1 with `upperY` on the `j` loop. Swapping them would still compile, but it would break iteration on a non-square board.

The other place that needs to change is `RecordUnitComposition`. There, every use of `t` has to move to `tiles`, including the `t[i, j]` indexing inside the loop. It's probably worth grepping for any other `upperClearBounds` or `GetUpperBound` loops in the project so the naming ends up fully consistent. I won't assume there are none.

For tests, the goal is to prove nothing changed. `GetNumberOfAdjacentUnitsWithType` should still return 0 for a null unit and the same counts as before on a populated board. It should still skip the tile occupied by the unit itself. `AuraExists` and the two unit lookups should give identical results. Running these on a non-square grid would catch any axis mix-up.